After the Build Source Tree job builds a source tree in another folder, the File Manager window still treats the package's own folder as the source root. Files it lists and files added afterwards point into the old location, and directory source paths may not follow the package's short-name setting. The window should follow whichever tree is in use: every file's source path should sit under that root, and new additions should be placed and checked there.

Right now the window builds each DirectoryTableItem's SourcePath with paths->source_path(row[0]), which never learns whether the package uses short names, even though use_short_names is read just above. The add-files path, FillFileAdditions, joins package.folder with the directory's source path. So the root is fixed to the package's folder, and nothing can redirect it once a tree exists elsewhere.

I'll keep a source_folder on the window, starting as package.folder, and pass use_short_names into source_path so directory paths match the naming the package uses. FillFileAdditions will take the folder from the dialog rather than reading package.folder itself. When a tree is built somewhere else, use_source_root sets the folder and walks dir_map, resetting each FileItem's SourcePath to the root joined with its DirItem's SourcePath and its SourceFilename. I don't want to change package.folder to get this, because that is where the package itself lives, and other code probably depends on it.

The recomputation relies on DirItem.SourcePath being relative. A rooted value would make Path.Combine discard the root, so that needs a look. SourceFilename should already carry the short or long form. The call sites of FillFileAdditions need the new argument. Tests should check that files land under the new tree with the right short or long directory names. They should also check that, after switching roots, both listed and newly added files resolve under that root.